When a serial reader is unplugged while a session is open, the program stops reading, but it probably keeps the device's handle open afterward. Unplugged devices should be fully released, so that nothing is left holding the gone port.

The session test unplugs the reader by disposing `session.Reader`, waits 1500 ms, and checks that `drain` reports `reading` as false. That check only covers the reported state. It says nothing about whether the program closed the file descriptor for the pseudo-terminal that stands in for the device. A handle that lingers still ties the program to a port that is gone. The fix belongs in the program's read/disconnect path, and that code still needs a look. Another test in the same set expects `OnTcpDisconnected` to fire when a serial line goes away, which is probably the same path.

For the test, the session keeps `program` private, so I am exposing its `Id` through a read-only `ProgramId`. I am not making the `Process` itself public. After the drain check, the test lists `/proc/<id>/fd` with `ls -l` and asserts that no `/dev/pts` entry remains. This only works on Linux, like the relay setup probably does already. The 1500 ms wait before the drain check is already in place, so the close should have happened by the time the test lists the descriptors.